The player's run animation never shows the last frame of its sheet. The cycle jumps back to the start one frame early, so a frame of the run sheet is never drawn. All frames of the sheet should play in order before the loop restarts. A test should guard this.

Right now the frame update increments _currentFrame and wraps it to _MINIMUMFRAME as soon as it equals _MAXIMUMFRAME. A comment there even admits that frame 9 is never shown. That makes _MAXIMUMFRAME act as an exclusive bound, while its name and the sheet say it is the last real frame. The fix I want is to compare with greater-than instead of equality, so frame 9 gets drawn and the next step wraps to 0. I'd rather do that than raise the constant, because the constant is probably read elsewhere as the index of the last frame. I'll also rewrite the comment to say that all ten frames play.

In the existing movement test I will hold Left for 40 single steps and record _currentFrame after each one. The test should assert that 9 appears. It should also assert that 0 appears somewhere after the first 9, which shows the wrap still happens once the last frame has played. This needs System.Linq for SkipWhile.